When several reports from the same unregistered terminal arrive at almost the same moment, the terminal can be registered more than once. Reports are handled on parallel tasks, and two of them can both decide the terminal is new before either records that registration has begun. The result is duplicate terminals in the list and concurrent writes to the shared timestamp dictionary. Only the first report of a new terminal should proceed to registration. Later reports should be dropped under the existing 300-second rule.

Right now the method reads terminaldatetimedictionary with TryGetValue and returns early if the stored value is DateTime.MinValue, meaning registration is in progress, or if fewer than 300 seconds have passed since the stored time. Only after that check does it write MinValue to claim the key. Since reports run on parallel tasks, two threads can both miss the key or both see an expired time. Both then write MinValue, and both go on to the terminaldatalock section and mainform.AddNewTerminal. The dictionary is also written from several threads with no synchronization, which a plain Dictionary does not tolerate.

My fix puts the check and the claim inside one lock on terminaldatetimedictionary. That makes check-then-mark atomic, so exactly one caller per key gets past it. I considered extending terminaldatalock over the check instead. That would serialize the AddNewTerminal work with every duplicate-check, and it would hold the lock across the UI call, so I keep a separate, short lock. The final write of DateTime.Now after registration must take the same lock too, because it can run while another thread is reading or writing the dictionary. The early returns inside the lock are fine, since lock releases on return. Any other code that touches terminaldatetimedictionary probably needs the same lock, and I still need to check that.

A test should start many concurrent calls for the same manufacturer and id and assert that AddNewTerminal runs once. It should also check that a call more than 300 seconds after the stored time registers again, and that calls while the value is MinValue are dropped.